The route-information exporter that writes the FLT text file is built against the old names for the point-reading delegate and the position types. Those names are being retired across the Reporting code, with the other exporters moving to the renamed delegate and point types in the same step. This exporter has to follow so the project still compiles. The file it writes must keep the same columns, in the same order and with the same number formatting.

Right now `Export` takes a `ScaleGetter` and a `RowReader` and keeps the reader in `m_rowReader`. It declares the per-row solution as `GpsSolution`. When it builds each line it reads `objectAero.Height.Value` for the grid height and `objectPosition.Altitude` for the geodetic height, formatting both with string table entry 4. The shared types are being renamed. `RowReader` becomes `PointRecordProvider`, which the point-list exporter already invokes with the same out-parameter sequence. `GpsSolution` becomes `PointXYZ`. The height members also change: `Point3D`'s height member is renamed to `Z`, and `GpsPosition`'s altitude member is now `Height`, which the point-list exporter already reads as `geoPos.Height`. Without these updates this file stops compiling.

I'll limit the change to types and member names and leave the line layout alone. That covers the parameter and field types, the local declaration, and the two height reads. The output order stays type, X, Y, Z, then the two position strings, then the geodetic height, with entry 4 as the format and entry 1 as the separator. Renaming the field to match the other exporter would be tidier but isn't needed, so I'll leave `m_rowReader` as it is. The grid height is still read through `.Value`, so it still throws on a missing value exactly as it does today. The comment saying nothing is written when a delegate is null should stay accurate. A test should feed a fixed provider and check that the FLT output matches, byte for byte, the line format produced before the rename.